The BHKW catalog list on the assistant page shows the fuel as the raw stored number, for example "6", instead of its name. The boiler list and the catalog browser have the same problem. Every list should name the fuel the way the editor does, so users can tell the units apart.

The BHKW catalog rows are built from Tab_BHKW_STAMM. For BRENNSTOFF the code passes r[3] through Text, so the list shows whatever the Brennstoff column holds. That column stores the number of the fuel type, such as '6', while the editor shows a name. I want the list to show the same name as the editor. I will add a helper next to Brennstoffnummer that maps a parseable number through Simulationsbilder.BrennstoffName with Simulationsbildsprache.Anzeige. I am not putting the mapping inline because the boiler page and the catalog browser need the same conversion, and one helper keeps them consistent. Values that don't parse as an integer, and nulls, still go through Text unchanged, so older free-text entries keep displaying.

The boiler list and the browser rows for both types get the same call. The browser detail sheet should also offer the fuel types as options. A test should insert a boiler with '1' and a BHKW with '6'. It should then assert that the browser, the boiler page and the BHKW page return the expected names.